Tests that trigger opening a folder for the user, such as the export test, each set BROWSER to a do-nothing command themselves and restore it afterwards. Any other test that ends up opening a folder can still start a real browser on a developer machine. All tests should be covered in one place, so no test launches a browser window.

Right now the export test saves BROWSER, sets it to "true" so xdg-open starts nothing, calls Export through reflection, swallows a TargetInvocationException wrapping a Win32Exception for machines without xdg-open, and restores BROWSER in a finally block. This protection is local to that one test. Any other test that reaches code opening a folder gets no such guard and could start the real browser. I will move the BROWSER setting into the shared setup, next to where UNKNOWNPROCESSOR_DATA and the data directory are set up, so every test gets it.

Once that is in place, the per-test save, set and restore is redundant, and I drop it along with the finally block. I keep the catch for Win32Exception, because a missing xdg-open still throws. Its comment now explains why the exception is tolerated. Setting BROWSER process-wide for the whole run is fine, since no test needs a real browser. What the test should still check is that Export runs to completion, or fails only with that specific exception.